In the alert statistics code, the local list that holds the test result statuses is spelled "statusses". The misspelling makes the code harder to read and search, and it stands out in reviews. Rename it to the correct spelling. The computed counts and success rate must stay exactly the same.

The method returns null early when testResults is null or holds only a single null entry. Otherwise it maps each result's StatusId to TestResultStatusEnum and stores the list in a local named "statusses". From that list it counts executed, successful, failed and error results. Executed means Success, Failed or Error. The success rate comes from successfulCount and executedCount, falling back to 1 when nothing was executed. The only problem is the misspelled local name. Nothing about the behaviour is wrong.

The fix is a plain rename to "statuses" in the declaration and in all four Count calls. I'm leaving the logic alone, including the fallback value of 1, because changing it would mix a behaviour change into a cosmetic cleanup. The variable is local, so no callers or other files are affected, and the method still compiles to the same logic. No new test is really needed. At most, an existing statistics test could confirm that the counts and successRate are unchanged for a mix of statuses.